The shield-deflection achievement unlocks too easily. Knocking back only five ghosts with a single EMP is enough to earn it, which is too small a feat. It should take ten ghosts knocked back at once, while five should not count.

The achievement threshold table in Host returns 5 for DeflectEnemiesWithShield, so knocking back five enemies unlocks it. The target is ten. Other thresholds in the same table are being re-tuned as well. PopChainOfSize_Large goes up to 25, and the three score achievements now get separate values of 25000, 50000 and 100000 instead of sharing 50000. Changing the number in that table is the direct fix. Special-casing the EMP path would leave the table and the behaviour out of step.

I need a test that pins both sides of the boundary in one stage. After a settling run, it spawns rings of small ghosts 2.5 units around the player, first 5 and then 10. Each ring gets an EMP press and enough frames for the EMP to run out. The log should not contain the unlock line after the ring of five, and should contain it after the ring of ten. Because the five-ghost round runs first, a stale unlock cannot make the second assertion pass falsely.